When a report is built up step by step, the expression-insert step discards the caret array it returns. The array from that step is lost, and the following format change starts without it. Every step, the expression insert included, should carry the caret array forward to the next step.

In this sequence, every step hands its result to the next. After each call the code reads the report, falls back to newPageBreaks when breaks is null, and sets caret from res.getCaret(). The expression insert is the exception: it updates caret but not carets. The comment after the format change even says the caret array is taken from the format change and later steps, not from the expression insert. So the format change, which wraps the caret as an empty selection next to the expression just inserted, gets a caret array that is out of date relative to caret.

The fix is to assign carets = res.getCaretArray() after the expression insert, the same way the other steps already do, and to rewrite the stale comment so it says every step contributes. I am keeping the existing pattern rather than building or merging the array by hand. Whether getCaretArray() can return null after an insert still needs a look. A test should insert an expression and apply a format change, then check that the caret array seen by the format change matches what the expression insert returned.